Menu objects that glide to a target point stay put when the target sits exactly above or below them, with the same x. Diagonal targets work. Menu layouts need straight vertical slides too, so the object should also reach a purely vertical target.

The coroutine in move_AB first branches on whether endMotion is above or below the object. Inside each of those branches, probably only left-of and right-of cases are handled, each moving diagonally with an x step scaled by the x/y ratio. When the x positions match, nothing matches, so the coroutine falls through without yielding a single move. I plan to add a final else in each vertical branch. Going up, it loops while y is below the target, raising y by yspeed times Time.deltaTime. Going down, it loops while y is above the target, lowering y the same way. It writes the same subtract-a-vector form the diagonal code uses.

The loop stops once it passes the target, so it can overshoot by up to one frame's step. The diagonal paths probably behave the same way. moveABAB has the same gap on both the outbound leg to endMotion and the return leg to Start_position. send_option_defaii has it on its upward case. They all need the same fix. A test should put endMotion straight above both menu objects. It should check that moveABAB's y rises within a short time and that move_AB ends at or above the target.